The download loop in the updater casts the buffer length to int when it reads from the stream, both before and inside the loop. Since an array's Length is already an int, the cast only adds noise. The code should read cleanly with no change in behaviour.

The update download reads the response stream into a 1024-byte buffer `by`. It writes each chunk to `so`, adds to `totalDownloadedByte`, updates `progressBar1` and `lblDownLoad`, then reads again until `Read` returns zero. Both `st.Read` calls pass `(int)by.Length`. `Length` on a `byte[]` is already `int`, so the cast does nothing and only makes a reader wonder whether a wider type is involved. I will drop it in both calls and keep the offset and count the same.

I am leaving the other casts alone. `(int)(totalDownloadedByte * 100 / totalBytes)` narrows a long expression, so that cast is needed. There is no new behaviour to test. A download smoke test should still show the file fully written, the progress bar moving, and the label ending on `ui.lblDownLoad_OK`. Other files in this cleanup probably contain similar casts, and they still need a look.